Editing an order defect record does not save correctly. After changing a defect's code, names or operation status and saving, the intended row is not updated with the entered values: either nothing changes or the wrong values land in the wrong columns. Defect records also come back from the database without their alias, key value, range type, using range and default range, so screens relying on those show blanks or zeros. Edits should persist exactly as entered, and loaded defects should carry all their stored fields.

The update for order_defect_orders writes DEFECT_CODE, DEFECT_NAME, DEFECT_EN_NAME and OPERATION_STATUS and filters on ID=@ID at the end of the statement, but the parameter array lists @ID first. OleDb binds parameters by position, not by name, so the ID value is fed into DEFECT_CODE, every following value shifts one slot, and the WHERE clause receives OperationStatus instead of the record ID. That explains updates that silently hit no row or the wrong one. The same mistake appears in several sibling DAOs (status, defect limit keys, sys_User), so I am fixing those alongside this one.

Switching to a provider that honours named parameters would be a much larger change across the data layer. The smallest correct fix is to order the array exactly as the placeholders appear in the SQL: the four SET values in sequence, then @ID last. The names stay as they are, for readability only. I'll keep the SQL text itself unchanged so the column list and placeholder order remain the single source of truth.

Separately, the row-to-model mapper ignores five columns. I'll map DEFECT_ALIAS via ToString, which turns a DBNull into an empty string, and DEFECT_KEY_VALUE, RANGE_TYPE, USING_RANGE and DEFAULT_RANGE as integers defaulting to 0 on DBNull, matching how OperationStatus is handled. The model needs those properties, and I still need to check that every query feeding this mapper returns these columns; an explicit column list without them would make the indexer throw. A test should update a known defect and confirm that only that row changes and that each column holds its intended value, then read back a row with the new columns null and non-null to pin down the defaults.